The customer list's page methods (the ajax calls for loading the list, switching a customer's active status and deleting a customer) answer any request, whether or not an admin is logged in. The page's usual login check never applies to them. They should do nothing and return nothing unless the caller has an admin session, as the rest of the admin page does.

The login check for this page runs in Page_Load. GetAllDataCustomerDataByAjax, UpdateDataStatusByAjaxType and DeleteDataByAjaxType are static [WebMethod] page methods, and a page method call never goes through the page lifecycle, so that check is skipped. A plain [WebMethod] also has no session state, so HttpContext.Current.Session cannot be read inside it. I will switch each attribute to [WebMethod(EnableSession = true)]. Then each method can check Session["Admin"] first and return an empty string when it is null, before it builds a CustomerData or touches the database. Returning "" keeps the JSON shape the script expects, with "d" present, rather than throwing a server error. A redirect is not an option, because these are ajax calls and not page loads. The check is short, so I will repeat it in all three methods and add a comment saying why Page_Load doesn't cover them.

The tests call these methods over raw HTTP, so their helper now has to send cookies. It should reuse a lazily created admin login by default and allow an empty cookie jar when asAdmin is false. The existing status and delete tests should still pass as admin. A new test should call each method without an admin session and confirm that it gets an empty result and that the customer's status and record are unchanged.